When Show is called with an image and a video clip, and no clip engine is available (for example, a user priority list without SubScaler1), the image does not seem to be shown properly. It should behave exactly like Show(url) and raise ShowFinished once.

In the no-engine branch of the image-plus-clip Show, the code stores imageUrl into the url field and then calls Show(imageUrl). Show(url) probably reads or compares that same field to decide what to do. If so, setting it first makes the new image look already current, so the fallback never behaves like a plain Show(url). The fix is to stop assigning url in that branch and let Show(imageUrl) manage the field itself. I prefer this to adding a special case inside Show(url), because the fallback is meant to be identical to a plain call. The else branch, where a clip engine exists, needs a separate look to see whether it relies on that assignment.

The test builds a manager with a priority list of Graphics only, so there is no clip engine. It shows one image first so that url already holds something, then calls Show(second, "clip.mp4"). It checks that ShowFinished is not raised synchronously and is raised exactly once after MainLoop.RunPending.